The spell code in WelriTra.Data relies on unexplained magic numbers. Spell effects that should end after a shoot use int.MaxValue or int.MaxValue - 1 directly as turn counts. The infinite-strength duration is picked by comparing the level id to -2. A reader cannot tell what these values mean. If the sentinel meanings or the special level id ever change, these sites will silently drift out of step. I want these values named so the intent is obvious and there is one place to look. A few redundant temporaries in the same file should also go. Behaviour must not change.

Today the spell methods set NumTurns on SpellCast entries to raw values. Shield and Recoil use int.MaxValue - 1. NegativeShield uses int.MaxValue. Freeze uses 0 for enemies and int.MaxValue for heroes. CardStatModifier already has named sentinels for exactly these two values: ResetAfterShoot and ResetAfterNextShoot. Its doc comment explains they are int.MaxValue and the one below it, so they never count down like a real turn number. The spell code just doesn't use them. I'll also change the declarations themselves from literal 2147483647/2147483646 to int.MaxValue and int.MaxValue - 1. That way the relationship to the comment is self-evident and the values stay identical.

The strength spell chooses StrenghtSpellDurationInfinity when Game.Instance is non-null and the current level id is -2. The existing comment already has to explain that -2 is the infinity level. That is a sign the number wants a name. I'll compare against Level.IdForInfinityLevel instead and let the comment speak of "the infinity level". Elsewhere the generated test level's id -3 becomes Level.IdForCustomLevel. The Level type therefore needs both constants, holding -2 and -3 respectively. I need to check that nothing else in the project still hard-codes those ids, and that any such place moves to the constants too.

While I'm here I'll clean up a few things in the same spirit. The spell-name cache builds a temporary array only to project it; I'll chain the projection directly. The heal path allocates a new list for recipients and immediately overwrites it with GetAlliedRecipients; I'll assign the result directly. Neither alters the ordering assumption the comment relies on. The names and values still come from the same enum in declaration order.

I considered introducing a new enum or a wrapper type for the turn sentinels. But NumTurns is an int consumed elsewhere, and the constants already exist. Reusing them keeps every comparison against NumTurns working unchanged. The enemy Freeze branch keeps 0, since enemies don't track turns.

Tests should pin down the concrete values. ResetAfterShoot equals int.MaxValue and ResetAfterNextShoot equals int.MaxValue - 1. Shield and Recoil casts carry ResetAfterNextShoot. NegativeShield and hero Freeze carry ResetAfterShoot, while enemy Freeze stays 0. Strength duration uses the infinity variant only on the infinity level, and the normal one when Game.Instance is null. The spell-name lookup should still map each lowercased name to its enum value. The healing spell should still reach the same recipients.